Photos are scaled using the configured maximum height for both dimensions, so the maximum width setting is ignored. Landscape and portrait shots get the wrong bounds. The photo width limit should come from its own setting, "foto_maxWidth", and be honoured during resizing.

In the constructor, _maxWidth is read from einstellungen["foto_maxHeight"], the same key as _maxHeight. Whatever the caller configures, width and height end up equal to the height limit, so any resize that uses _maxWidth works against the wrong bound. It looks like a copy-paste slip. The fix is to read _maxWidth from "foto_maxWidth". I prefer this to deriving width from height, since the settings dictionary is clearly meant to hold separate values.

The catch is that the dictionary indexer throws KeyNotFoundException for a missing key. Every caller that builds einstellungen probably needs a "foto_maxWidth" entry now, and I have to check the places that build that dictionary. I also update the comment to list the new required key. A test should pass different width and height values and check that a wide image is limited by width and a tall one by height. It should also check that a missing "foto_maxWidth" throws.